When the player's body is left tilted, as happens when the view sways while in the air, for example pitched 65° down and facing along -x, walking forward drives the character down into the ground. It should walk level along its facing, with its capsule upright, standing on the ground and grounded.

In GameScene the body's transform can end up with a pitch left over from the view swaying in the air. Movement probably builds the walk direction from the transform's forward or its full rotation. With a 65° pitch, forward then has a large downward part, and the CharacterController is pushed into the floor rather than along it. The capsule may also be left leaning. I will flatten the direction onto the horizontal plane and renormalise it, so a steep pitch does not slow the walk. I will keep only the yaw for the body's heading and not zero the whole rotation, because the yaw is the facing the player meant. Whatever else reads the body's forward still needs a look.

The test loads GameScene through Host and puts a wide box collider under the player, its position at y 0.22. It sets the euler angles to (65°, 270°, 0°) and holds Vertical at 1 for 30 frames, resetting the axis in a finally block so other tests are not affected. It then pins three things: the x position has gone below -1, the y position equals 0 to three places, and CharacterController.isGrounded is true.